The player storage class looks up a resource unit by type in three places: adding, taking and checking resources. Each place repeats the same search over the player's resource list. That copy-paste invites drift: a fix to one lookup could easily miss the others. I want one shared lookup used by all three, so they always agree on how a resource is found. Behaviour must not change.

Today AddResource, GetResource and the type-based HaveResources each call playerResources.Find with an identical lambda comparing GetResourceType to the requested type. All three then handle a null result themselves. AddResource creates a new ResourceUnit with a count of zero. GetResource returns 0 when the unit is missing or has fewer than the requested count. HaveResources returns 0 when the unit is missing. That null handling differs on purpose, so only the search itself should move into a private FindResource helper. The three callers keep their own null checks exactly as they are.

I could switch the list to a dictionary keyed by type. That would change how playerResources is stored, and probably how it is serialized or filled elsewhere, which is far more than this cleanup needs. A small private method over the existing list keeps the data shape intact. The overload that takes a ResourceUnit already goes through the type-based HaveResources, so it needs no change. Tests should confirm that behaviour stays the same. Adding a type that is absent should create it. Taking more than is held should return 0 and leave the count alone. Checking an absent type should report 0.